Importing learning-center profiles from XML breaks or misbehaves in a few cases. If the database returns two names that differ only in case or surrounding spaces, the import crashes. If one import contains the same new profile twice, it tries to create it twice. And when several materials share a code, whichever row the query happens to return first is used, not the newest version. Imports should be deterministic and idempotent within a run.

Right now the names returned by GetProfilesNotExistsByFilter go through ToDictionary keyed on TrimToLower. Two names that collapse to the same key, say "Sales " and "sales", make ToDictionary throw a duplicate-key exception, and the whole import aborts. I'll group on the lowered key and keep the first name in each group. Only the key matters for the lookup, so which original spelling survives hardly matters. The loop also never updates that map after it saves a new profile. If the XML list has the same name twice (ignoring case and spaces), the second entry still looks absent from the database, so it gets saved and bound again. Removing the lowered name from the map right after result_Profiles.Add fixes that. I should check that the membership test earlier in the loop uses this same dictionary and the same TrimToLower normalisation.

For materials, the raw SQL has no ORDER BY, and materialMap.TryAdd keeps the first row for each code. So which version wins is left to the database's row order. Adding ORDER BY t.version DESC NULLS LAST makes the highest version win, and rows with no version go last. The code comment should say the same.

Tests should cover three things. Database names that differ only in case must not throw. A repeated profile in the XML must be saved exactly once. Two materials with the same code must resolve to the higher version, even when a row with a null version is present.